The 质合形态排除 filter panel does nothing useful: saving its state, resetting it and reading the ticked patterns all throw. Users need it to show the eight prime/composite patterns of a three-digit code, keep the ticks between sessions, and report which patterns to exclude.

Today Shrink14 is an empty UserControl. SaveControlInfoByReg, GetSelectRange and ResetDefult all just throw null, so any plan that uses this filter fails. Shrink1, Shrink7, Shrink12, Shrink15 and Shrink16 have the same problem. They differ only in their title, size and box labels. So rather than write a designer layout for each one, as Shrink8 has, I'll put the shared layout, the 全/清 buttons and the registry load and save in one ShrinkBase. Each panel then only calls InitializePanel with its own labels. Whether ShrinkBase also supplies ResetDefult still needs a check, since callers probably use it.

The eight labels must match exactly the strings BetCalculator.GetPrimeCompositeSequence writes, or the exclusion silently never matches. GetSelectRange returns the texts of boxes 0 to 7 through GetSelectTexts. A test should tick a few boxes and check that the returned strings are the exact pattern texts. It should also check that the ticks survive a save and reload under the "Shrink14" name.